In PurchaseInductionDialog, the local that holds how many inventory slots one purchase adds is named as if it were a stamina value. This misleads anyone reading the inventory-expansion prompt code. It should be named for what it actually holds, with no change in behaviour.

In PurchaseInductionDialog the setup code reads ShopProduct.Table[EidTable.ShopProduct.InventorySize].Value into a local called staminaCapacity. It is used in one place: the InventorySize case, where it fills the "{0}칸 확장" slot count in captionString2. The value has nothing to do with stamina. The name was probably copied from a stamina case, and it invites someone to reuse it in the wrong branch or to "fix" the lookup key. So I'm renaming it to inventoryExpansion, which says it is the number of slots one purchase adds.

This is a pure rename. The table lookup, the Nls.Format call and the caption text stay exactly as they are, so the rendered dialog is identical. The local's only use is in that caption, which takes the new name too. Nothing outside the method can see the local, so no other file needs to change. A test would just confirm that the InventorySize dialog still shows the same slot count in its second caption line.